Several editor forms keep an initialisation flag called m_bInitFish, which is meant to record that initialisation has finished. "Fish" reads like a typo, so anyone reading the handlers that check it has to guess what it means. Give the flag a clear name in every form that has it, so its purpose is obvious, and leave behaviour exactly as it is.

In this form, m_bInitFish is a private bool set to true as the last step of initialisation. Until then, the X and Y axis branches of the CellValueChanged handler are skipped, and the selection-changed handler returns early. The comments already say the flag marks "initialisation finished", and the Japanese comment beside the declaration says the same, so the only problem is the name. Several other forms declare their own private field with the same name: a map form, a radio-button form, two slider forms. Some have comments that mention the name directly. I'll use m_bInitFinished everywhere, because it matches what the comments describe. A shared base class or property would be a larger change than a fix to a misleading name.

Each field is private to its own form, so renaming one form at a time can't break another. I still want the name to match across all of them, and I need to update the comments that mention it, such as the one about VisibleChanged doing nothing while the flag is false. Every assignment and check has to keep the same sense, so that is the thing to verify. The map form sets the flag on every Load run and never clears it, while the radio-button form clears it in Init before re-running Load; both stay as they are. A search afterwards should find no remaining m_bInitFish. The build plus the existing behaviour are the test: filling the grid or sliders during load should still not mark the data as modified.